When I pick a level on the level selection screen and then pick another one before the first mission briefing finishes typing, the two briefings interleave in the mission info text. Picking a new level should cancel the old briefing, so that only the newly chosen level's text types out cleanly.

In TextTyper, enabling clears the text and calls StopCoroutine(TypeText()) before starting a new TypeText. That stop call passes a freshly created enumerator, not the one that is already running, so it stops nothing. When the level buttons re-trigger the typer while a briefing is still in progress, the old coroutine keeps appending characters alongside the new one. I'll use StopAllCoroutines() instead. The typer probably runs nothing else, so this is simpler than storing the Coroutine handle and stopping that. It still needs a check that no other coroutine on this component should survive the restart.

The existing test picks level 3, waits 1.5 seconds and reads the full briefing, which never exercises an overlap. I'll change it to pick level 3, wait 0.1 seconds, pick level 2, then wait 2 seconds. MissionInfoText must then equal exactly "6个敌人正在接近你，小心。" with no leftover characters from level 3's text.